The authorization attributes for ConsultarLoteRpsResposta (update, insert, delete and query) remember the first domain service they find in an authorization context and keep using it on every later check. The framework shares attribute instances across requests, so a later request can be checked against the headers of an earlier request's service rather than its own. Each check should use the service given explicitly to the attribute if there is one, or otherwise the service from that call's own context, falling back to the current web request headers. The same fix is wanted across the sibling attribute classes.

Each of the four IsAuthorized overrides here, for AuthorizationType.Update, Insert, Delete and Query, does the same thing. When the _domainService field is null, it fetches NFSeDomainService from authorizationContext and writes the result into the field. It then passes either that service's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the entity name "Beltaro.MID6600.BO.NFSe.ConsultarLoteRpsResposta" and false. Because of the write, the first context that yields a service fixes the field for the life of the attribute instance.

That is the cause of the problem. The framework shares these attribute instances between requests, as the comment I am rewriting in the EnviarLoteRpsResposta counterpart will say. A service picked up during one request therefore stays in the field, and every later check on that instance reads its Headers, not the headers of the request being checked. The field is also how a service handed in explicitly gets used; in the sibling class an Authorize method sets it, and passing null clears it. That part is deliberate and should keep working. The lookup from the context is what must not stick.

My fix is to read the field once into a local, domainService. If the local is null, I fill it from the context, and the ValidateAuthorization call then uses only the local. The field is never written from IsAuthorized. I considered the alternatives the code suggests. Clearing the field again after the check would still leave a window in which a concurrent request on the shared instance could see it. Dropping the field altogether would break the explicit path through Authorize. A local variable keeps the existing priority, with the stored service first, then the context, then the web request headers. It also reads the field only once, so the null test and the use cannot see different values.

On edge cases: authorizationContext can be null, and the null-conditional call already covers that by leaving the local null, which leads to the web request headers. The GetService result can fail the `as` cast and also gives null, with the same fallback. A service stored explicitly still wins over the context, as it did before. The entity name strings and the trailing false argument stay as they are, since the permission service matches on the name.

The pattern is copied across many generated attribute classes. EnviarLoteRpsResposta, DadosPdvDS.ObsItem and DadosPdvDS.ObsItemDetail get the same treatment. In EnviarLoteRpsResposta I also reword the comment that described caching as intended, and change "cached" to "stored" in the comment on the setter. Other classes with this shape probably exist too and still need a search for every IsAuthorized that assigns to _domainService. I also want to check whether anything relied on the field being populated as a side effect of a check. I expect nothing does, but I should confirm it.

A test should use one attribute instance and call IsAuthorized twice with two contexts that supply different NFSeDomainService objects. It should assert that each call validates with its own service's Headers, and that the field is still null afterwards. A second case should set the service explicitly and check that it is used even when the context offers another. A third should pass a null context with no stored service and check that the web request headers are used. All four authorization types should be covered, so that no override keeps the old assignment.